In the partner search window, pressing Find with an empty box throws an error. A typed search also silently ignores its first character, so it returns partners that do not match what was typed. Find should match the whole typed text against the partner names as the list displays them. An empty box should simply find the first partner, and each further click should go on after the last match.

The loop in the search handler walks `listKontr.Items` from `kontrIndex` and compares each item's `ToString()` with `textKontr.Text.Substring(1)`. Dropping the first character is the bug. An empty box makes `Substring(1)` throw. A one-letter search turns into an empty pattern that matches everything. A longer search matches names that differ in the first letter. `ToString()` is also the wrong source of text: if the list holds bound objects, it probably does not return what the user sees. So I compare against `listKontr.GetItemText(...)`, which gives the displayed text.

I keep the lowercase-both-sides `Contains` and the `kontrIndex` advance after a hit, so repeated clicks still resume after the last match. An empty box now matches the first item, because every string contains the empty string. A test should open the find window from the delivery form. It should click Find once with an empty box, then search "заводи" and confirm with OK. The chosen partner in `comboKontragent` should then be the next matching supplier, not the first.